On the purchase requisition approval screen, building the combined material spec text damages what the user sees. It reads from and writes back into the visible detail grid. That grid already shows specs like "尺寸=M8 - 長度=6mm - 材質=SUS304", and each reselect or print feeds the combined text back in, so the spec grows corrupt. The visible grid should keep its display text. The "、"-joined spec, with or without labels as the details checkbox says, should come out clean every time, including in the Excel printout.

Today the header-building loop runs over the rows of 請購明細1_dgv but reads the spec parts from 請購明細_dgv. When 詳細資料2_ch is checked, it reads 表頭(13) and A2 through A5 and prefixes each with its label (AAA1 and onward). Row i of 請購明細_dgv is then overwritten with the combined result. So the first part comes from a cell that may already hold combined text, and running again folds that text back in. The loop also depends on 請購明細_dgv having at least as many rows as 請購明細1_dgv. The cause is simply that the wrong grid is both source and destination.

I am moving every read in the loop, and the write, onto 請購明細1_dgv, which is the grid the loop already counts over. That removes the row-count dependency, and the visible 請購明細_dgv keeps its " - " display text. I don't want to strip a previous join out of the visible cell, because that would be fragile. The branch without details probably needs the same switch, so I'll check it. The DBNull/Nothing caveat on the first cell still holds.

The test should pin down several things after selecting 甲. The visible grid keeps "尺寸=M8 - 長度=6mm - 材質=SUS304" while 請購明細1_dgv holds "M8、6mm、SUS304". With 詳細資料2_ch checked and the request selected again, 確認列印_bt writes "尺寸=M8、長度=6mm、材質=SUS304" to the Excel output. While there, I'll also cover saving with nothing selected ("請先選擇請購單"), and cancelling the delete prompt ("確定要刪除嗎"), which should leave both rows.